When a wrap-up or disposition timeout is an hour or longer, the countdown label drops the hours. A 3725-second limit shows as 02:05 instead of 62:05. The shown limit should reflect the whole duration so agents are not misled about how much time they have.

Today the code converts `evt.timeout` from milliseconds to whole seconds, builds a `TimeSpan`, and formats it as "{0:D2}:{1:D2}" from `ts.Minutes` and `ts.Seconds`. `Minutes` is only the minute component within the hour, so anything from 3600 seconds up wraps around and the hours vanish. The existing comment even admits this. I want to keep the familiar mm:ss shape rather than switch to an hh:mm:ss format, which would change the look for the common short limits. So I use `(int)ts.TotalMinutes` for the left field. The truncating cast is correct because seconds are already shown separately. D2 still pads values under ten, and larger minute counts simply widen.

A test should pin 125 s to 02:05, 3725 s to 62:05, and a limit of exactly 3600 s to 60:00. Anything that parses this label or assumes two-digit minutes probably needs a look too.